When the user picks Exit from the tray icon's context menu under Mono, the app quits but the tray icon is never removed, and a stale icon stays in the system tray. Exit should dismount the tray icon on both Windows and Mono, exactly once.

Right now Form1 cleans up the tray icon in Form1_FormClosed, which runs on the FormClosed event. The tray menu's Exit ends the app through Application.Exit. Under Mono that raises FormClosing on the form but never FormClosed, so the cleanup never runs and the NotifyIcon is never disposed. I'll hook FormClosing instead and pass a FormClosedEventArgs built from the closing event's CloseReason, so the existing handler stays as it is. Hooking both events would run the cleanup twice on Windows, so FormClosing alone is what I want. One thing I haven't settled is whether any FormClosing handler can cancel the close. If one can, the icon would be gone while the form lives on, and I still need to check that.

The test runs the form with Application.Run. In Load, it uses BeginInvoke to click the third context-menu item (the Exit item) once the message loop is running. It then asserts that the tray NotifyIcon's Disposed event fired. This pins down that Exit from the tray really disposes the icon.